In the column list selection dialog opened from the print screen, the 備考 (remarks) column does not show each column's remarks. It shows a different field from the main column list. When choosing which columns to print, users need the remarks they entered to pick the right ones.

The loop in frmPrintSelectColumnList copies each row of frmMain.dgvColumnList into DataGridView1. Cells 1 through 7 take the same-numbered source columns. Cell 8 is the 備考 column, but it reads source column 10, so the remarks never reach the dialog. In the main grid the remarks sit at index 17. The fix is to point cell 8 at column 17 and update the comment so it names the remarks and the new index. I'm keeping the index-based copying the loop already uses rather than switching to lookups by column name. Probably something should also check whether anything else assumed column 10. The row bound, nListRow, is unchanged. It still must not exceed the grid's row count or the length of g_bArrList.

A test should set distinct Remarks values in Tm_PillarList for several ManagementIDs and reload the main list. It should then open the list selection from frmPrint with rdoNCBaseGraph checked. Finally it should assert that cell 8 of the first rows reads back those exact values in order.